In CurvyVectorRelative, the XML doc comment that explains what the position value holds sits above m_Direction, not above m_Position. The documentation is attached to the wrong member. It should describe the position field so IntelliSense and generated docs are correct. Small tidy-ups nearby are welcome.

Right now m_Position is declared with its SerializeField attribute first. The summary after it says the field holds 0 to 1 in relative mode, or a distance from 0 to MaxDistance in CurvyVector. Because a doc comment binds to the next declaration, that summary lands on m_Direction, which is wrong. I will move the attribute and declaration of m_Position below the summary so the comment documents the position field. Serialization does not change: the field name, its default of 0, and the SerializeField attribute all stay, so existing serialized data still loads. I keep the text of the comment as it is.

While I'm in the file, CurvyRange.Absolute assigns to a temporary local and returns it right away. I'll return the new CurvyRange directly, with the same arguments: RangeMode.Absolute, from, to. The behaviour is identical. There is no logic to test. At most I can check that the generated documentation puts the summary on m_Position, and that Absolute still returns a range in absolute mode with the given bounds.